In the import code that duplicates a preview object, the comment before the cloning loop says the preview is made opaque so the copies get alpha 1. The code actually sets alpha 0. The comment should describe the real behaviour so nobody "fixes" the call to match it.

Just before the cloning loop, the code calls modifierAlpha(0) on the preview, and every copy made in the loop inherits that value. The comment above the call says the preview is made opaque and the copies get alpha 1. That contradicts the argument passed. A reader who trusts the comment could change the call to 1, or read 0 as a mistake. I think alpha 0 is the value the scene uses for its normal, non-transparent state. GizmoSelect probably applies the same value to non-transparent materials, but I still need to check that before I cite it as the reason.

I am changing only the comment, not the call. Behaviour stays exactly as it is: the same alpha before cloning, the same loop and the same surrounding condition. Changing the argument to 1 would change what the copies look like. The task concerns only the comment, so the value stays. No test is needed for a comment-only change. At most, someone should confirm by eye that the copies look the same as selected objects.